The grid-loading code on the clock-data page (PessoalDadosRelogio) uses variable names that mislead. The OLE DB connection object is called objDtAdapt, as if it were a data adapter. The result table is called objDTSel. The same vague name is also the parameter of MsgSemRegistos. Anyone reading CarregaGrelha or CarregaGrelhaDigitaisFaces has to look up what each variable really holds. I want these locals and that parameter to have plain names that say what they are, with no change at all to what the page queries, shows or reports.

CarregaGrelha and CarregaGrelhaDigitaisFaces follow the same pattern. Each creates a LigacaoOLEDB and an empty DataTable and builds a SELECT string. It calls DefinirComando with the "@Numero" parameter and fills the table through the object's DataAdapter property. It binds the table to grdDados or grdDadosDigitaisFaces and passes it to MsgSemRegistos. That method checks Rows.Count against zero and shows the blue "Não existem registos para o filtro indicado" message when lblMsg is not already visible. Nothing here is broken. The problem is naming. objDtAdapt is not an adapter; it is the connection wrapper that owns one, so the line reading objDtAdapt.DataAdapter.Fill reads like an adapter inside an adapter. objDTSel is an old Hungarian-style abbreviation that says nothing about the table's role.

I will call the LigacaoOLEDB instance ligacao, which matches its type name, and the DataTable dados, which is what it holds. MsgSemRegistos will take dados as its parameter name so the callers and the callee read the same way. I am not restructuring anything else in these methods. I could merge the two near-identical loaders into one helper, but that is a separate change with its own risk. Keeping this to renames keeps the review trivial and behaviour provably unchanged.

There are a few edge cases, all mechanical. Every use of the old names inside each method must be updated. In CarregaGrelha that includes the MsgSemRegistos call after the loop that hides columns marked OpcoesCampos.Ocultar. tblOcultar and strSqlSelect keep their names. The SQL text, the "@Numero" parameter name, the Order By clauses and the filter from lblSqlFiltro all stay as they are. dados is not a field or control name elsewhere in the class, as far as I know, but I should still confirm it shadows nothing. Both methods are private and MsgSemRegistos is private, so no outside caller depends on the parameter name.

In the same spirit, the checkbox handler that writes OpcoesCampos.Ocultar has a local called blnVisualizarEdicao. It is computed as the negation of chkVisualizar.Checked and sent as the Ocultar value. The name says "visualize" while the value means "hide", so it should become blnOcultar. The IIf that maps it to -1 or 0 and the UPDATE statement stay exactly the same.

A rename needs no new test. What matters is that the page compiles and behaves the same. With an empty filter result, both grids should show the blue no-records message. With data, grdDados should still bind and hide the Ocultar columns while keeping their values in the row. Ticking or unticking chkVisualizar should still store the same Ocultar value as before.